The event log writer thread in the data collector stops by itself. Its wake-up signal is a system-wide named event, so any process that opens the same name can wake it. A wake with nothing queued is read as the shutdown request, and the thread quits. One entry that the Windows event log refuses also ends the writer. After either of these, later errors and warnings never reach the event log. The writer should stop only when asked to. It should ignore stray wakes, and a failed write should be reported and skipped so the entries after it are still written.

Right now `messagePosted` is created with the name "eventLogMessagePosted", so it is a shared kernel object, not this process's own. `ProcessMessages` waits on it, takes the `logQueue` lock and dequeues only if the queue has entries. Then it treats a null `ce` as the shutdown op code. The comment next to that check admits the flaw: a wake with an empty queue before any entry has been dequeued takes the same return path. So a signal from another process, or a leftover signal on the manual-reset event, ends the thread for good. The text logger has the same design with "textLogMessagePosted", and I'll fix it the same way.

Dropping the name is the first part. An unnamed `EventWaitHandle` belongs only to this process, and I keep the `ManualReset` mode. The second part is the empty-queue case. Inside the lock, if nothing is queued, I call `messagePosted.Reset()` and `continue` back to the wait. That way only a real null entry ends the loop. I keep the manual-reset design and don't switch to auto-reset, because with manual reset the loop keeps draining the queue until it finds it empty, and only then does it block. Doing the reset under the queue lock avoids losing a signal, as long as producers enqueue under that same lock and call Set after enqueueing. I still need to check the producer side to confirm that order. I also need to check where else the event is reset, so that no second reset is left behind.

`appEventLog.WriteEntry` can throw, for example on a message the log won't accept or on a log that has become unavailable. Today that exception escapes `ProcessMessages` and probably takes the thread down. I wrap the type switch in a try/catch and report the failure through `DtsConsole.CmdConsole`. The switch itself is unchanged: INFO and VINFO are still not written, and unknown types still go out as warnings. Entries dequeued after `DisposeEventLog` are still dropped by the `isAppEventLogOpen` check.

A test should check four things. Signalling the event with an empty queue must leave the thread alive and waiting. Queued entries must all be written after a single signal. A null entry must still end the thread. A `WriteEntry` that throws must be followed by the next entry being written.